A few spots in this file carry namespace prefixes such as DiagProtocol. that the surrounding code does not otherwise use. The read-attempt fallback also sits in a bare block that reads like a missing else. These should be tidied for readability without any change in behavior.

Where the interface level is 28 or above, the UDP tunnel setup checks `protocol is DiagProtocol.UT_Protocol_Basic` and assigns a `new DiagProtocol.UT_DLL_Slip_V1()`. Other files in this cleanup drop similar prefixes such as `WelvoRix.` and `Messages.`, so here I shorten these to `UT_Protocol_Basic` and `UT_DLL_Slip_V1`. That only compiles if DiagProtocol is already imported or otherwise resolvable, and only if no other `UT_Protocol_Basic` in scope makes the short name ambiguous. Both still need a look before I rely on it.

Lower down, the branch returns `protocol.ReadAttempt` and is followed by a bare brace block returning 0. That works today, because the if-branch returns and control falls into the block otherwise. But it looks like a lost `else`, so I add the keyword rather than removing the braces, which keeps the shape of the code. Behavior should be identical, so the existing build and any tests around read-attempt reporting are the check, not new tests.